When the AI writes a value into the sheet, there is no way to undo the whole write, including the automatic polishing that follows it. Users should be able to undo an AI write as one step and get back exactly what the cells held before.

Today the write_value branch calls RunWriteValue on the target, records the operation in OperationLedger, and then runs ApplyAutoPolish on the written range, swallowing any polishing failure. Nothing snapshots the cells first, so the add-in's own undo has nothing to restore. Excel's native undo probably does not help either, since interop writes usually clear its stack. I plan to take a RangeSnapshotOperation labelled "AI 写入" on the target before RunWriteValue runs. After polishing, I call CaptureAfter on it and hand the result to AppAssembly.Undo.Record. That way one undo step covers both the value and the formatting.

There are edge cases. If the write comes back Blocked, the branch returns before recording, so no empty undo entry appears. I snapshot target rather than wroteRange, which assumes the write stays inside target. A cell-by-cell write, or one that spills, needs a look. A test should write, undo, and check that the values and formats match the state before the write.